Some street tests tap at bare screen coordinates, and a reader cannot tell what those taps are meant to hit. In the district-change test, the tap at (640, 680) only reads as "somewhere south". In the robbery test, the tap at (449, 128) gives no hint that it lands on Kees. When the layout or projection shifts, nobody can quickly check whether the taps still land where intended. The comments should say what each tap aims at. The gang-encounter test also prints the same screen dump twice on failure, and once is enough.

The walking test centres the view near the border with the Havenkwartier, which lies to the south. It then clicks at 640 680, presses W, and clicks the same spot again. The comment names the border but not what that screen point means. The robbery test waits for Kees to arrive over the websocket and clicks 449 128, and its comment only says a tap on him opens his card. Both tests rely on those numbers landing on a specific thing: ground about forty metres south of the player in the first test, and the spot just under Kees's name label in the second. Nothing in the test says so.

I only want to write down the intent, not move the clicks or compute them from the scene. The test script takes literal coordinates anyway. Other parts of the street UI are being adjusted around the same time, such as the target panel now making room for the live panel when a live choice is open. So a plain statement of what each tap should hit makes later breakage easier to diagnose. I extend the two comments and leave the scripts and assertions as they are.

In the gang test, the first assertion already passes Beeld(spel, 0) as its failure message, and the "Hangjongeren" check repeats it. The checks after it, "Ze versperren je de weg." and "Betalen", carry no message. Dropping the repeat matches them and keeps a failure report to one dump of the screen. The assertion itself stays the same, so the test's coverage does not change.